The tablet video-on-demand list view is missing the item loaders its layout code expects for the content partner, live channel and trailer lists. Without them those lists cannot get their tiles. Each list should show tiles captioned by partner, channel or video name at the right image height.

VODListTabletView already builds tiles through CreateTileCell(captionPath, imageHeight), and one existing method wraps it in a DataTemplate lambda for "LiveChannelName" at 300. The layout code probably expects small loader objects instead, with a root field and a LoadDataTemplate method, for the partner, channel and trailer lists. A sibling tablet view creates its banner template the same way, with new BannerTemplateLoader { root = this }.LoadDataTemplate(). So I'll add one private sealed loader per list. Each gets root and parentValues fields and delegates to root.CreateTileCell rather than repeating the cell layout. I'm not trying to bend the layout code toward the existing lambda method.

The partner list passes a null image height, so its image keeps its natural size. The channel and trailer lists pin 300. I still need to check that the layout code assigns root before the template is loaded, or the first tile will fail. A test should check that each list's template yields a cell bound to the right caption path, which is ContentPartnerName, LiveChannelName or VideoName, with the expected height.